Buff icon tooltips show wrong information. A damage- or heal-over-time line with a known remaining time shows the tick frequency where the duration belongs. Durations read as tenths, not real hours and minutes: "2d 4h" means 0.4 of a day, and minutes never go past 9. Also, any icon whose buff is gone or expired keeps closing the shared info popup, even while the player is hovering a different icon. Tooltips should show correct durations and stay open while hovered.

There are three separate problems in the tooltip code. First, the over-time line is built with the format "{0} {1}/s for {2}" and four arguments. Placeholder 2 is castMod.Frequency, so sStatRemainingTime is never printed. Pointing the placeholder at index 3 fixes that. Second, the duration formatter treats 1000 units as an hour, as the hours calculation `_Seconds / 1000` shows. In the day branch it still divides by 24000 and scales by 10, and in the hour branch it scales the remainder by 10 with a cap of 9. Both therefore print decimal tenths under labels that say "h" and "m".

For the day branch I want whole hours, so `_Seconds / 1000.0f` rounded. For the hour branch I want minutes, so the fraction of 1000 times 60, rounded. Rounding up is the edge case. With round-half-up, a remainder near 1000 would show "60m", and a value near 24000 would show "24h". So I clamp to 59 when the remainder is at least 990, and to 23 at or above 23000. These are the sensible maximums and keep the current clamp-then-round structure. Tests should cover 0, 500 (30m), 989 (59m), 995 (capped at 59m), and day remainders of 12000 and 23500 (capped at 23h).

Third, Update hides NGuiWdwInfoPopup whenever this icon's buff is null or expired. The popup is a single shared instance, so a stale icon anywhere closes a tooltip that belongs to another icon. I'll also require m_isMouseOver, so only the icon that owns the popup can hide it. I should check that m_isMouseOver is cleared reliably on hover exit and when the icon is disabled.